In the card-flop loop, the local that holds the result of TDFlopTable.CalcReward is named `rank`. That reads like a card rank, but it is the identifier of a flop reward. Rename it so readers know what SetReward actually receives. Behaviour must not change.

The loop over m_Cards rolls a value in [0, SumRate). TDFlopTable.CalcReward maps that roll to a reward using the table's rate weights. The result goes into a local called `rank`, which is then passed to SetReward on each card. The name suggests an ordering or tier. The value is more likely the flop table entry's id, since it comes from a lookup in TDFlopTable. I'll confirm that against what CalcReward returns. Calling it `flopId` states what it is and fits the table it comes from.

The fix is only a rename of a local variable, so nothing outside this loop needs to change. The random range, the SetReward call and the card positioning stay exactly as they are. No new test is needed. The existing behaviour should still be covered: each card's reward is whatever CalcReward returns for the roll, and card positions are unchanged.